There is currently no way to keep a project between sessions. Once the window closes, everything built in the editor is lost: the blocks, their contents, and for turtle projects the canvas size and the pen and background colours. Users need to save the current project to a file they choose and open it again later. Console and turtle projects should both work. An opened project should behave like a freshly created one, with its blocks editable and its output area ready to run.

Right now the window only ever shows projects built in memory. The new-project handlers create a TurtleControl or ConsoleControl, hand the project a turtle or an output console taken from that control, and call ShowProject. Nothing writes the project to disk. The test helper that builds a project, LoadedProject, together with the existing System.Runtime.Serialization import, suggests the project types are probably already prepared for serialization. The save/open test will confirm that the elements and settings survive.

I'll add Save and Open click handlers. They use SaveFileDialog and OpenFileDialog from Microsoft.Win32 and run the current project through BinaryFormatter. A binary round-trip of the whole object graph is the least work here. It carries the element order and the settings with no hand-written schema. The cost is that runtime pieces are not in the stream. Each element's user control has to be rebuilt with InitializeUserControlInstance. The project also has to be reconnected to a fresh output control before it is shown. For a TurtleProject, I create a TurtleControl and get its turtle from the stored TurtleProjectSettings, so the size and colours carry over. Any other project is cast to ConsoleProject and given a console. That cast assumes these are the only two kinds. If the user cancels either dialog, the handler just returns. The XAML still needs Save and Open buttons wired to these handlers.

The test should serialize a TurtleProject with an If/Else/End block around a code block, and non-default settings. It then deserializes the project and checks two things: that GetCodeFromElements matches the original, and that Width, Height, PenColor and BgColor come back unchanged.